The placeholder asset generator only handles 1x art. A request for a 2x parts atlas (a "-Parts-2x.png" path under setsatlases) matches nothing and returns null. Piece set collections are always built at 1x pixel size even when the game runs in 2x mode. With placeholders in place, 2x configurations therefore either miss assets or get art at the wrong resolution. Placeholders should cover both 1x and 2x: textures and sprite regions at the matching pixel density, with sprites the same size on the board in either mode.

Right now the atlas pattern in the placeholder lookup is pinned to "-Parts-1x.png". Any 2x atlas request falls through the match and returns null. The set branch builds its texture at ATLAS by ATLAS. Its sprite rects are laid out in steps of cell, which is 600 divided by the puzzle size, and it never looks at Globals.Is2x. Collection calls tk2dSpriteCollectionData.CreateFromTexture with a null size, so the pixel-to-unit mapping is whatever the default is. As a result, every generated asset has one pixel per board unit, whatever the mode.

The fix has two parts: produce more pixels for 2x, and keep the on-board size unchanged. I will treat cell as a measurement in board units and add a scale factor. For atlas paths, the scale comes from the captured "1" or "2" in the file name. I will widen the pattern to accept only those two digits and add a third capture group. The size check keeps using groups 1 and 2. For set paths there is no density in the name, so the scale follows Globals.Is2x. The pixel extent of a cell is then cell times scale, and every texture dimension and rect is computed from that.

The texture side needs care. PartsAtlas allocates a side-by-side texture where side is ATLAS times scale. It fills the top-left block of the given pixel size with magenta, so the loop bounds and the row stride have to use the scaled side, not ATLAS. The set branch's blank texture also becomes ATLAS times scale. Its rects step by the scaled pixel size. That keeps them inside the texture as long as size times cell fits in ATLAS at 1x, which is the same condition as today. The parts rects keep their layout (mask at x 0, everything else starting one pixel past the first cell), just in scaled pixels.

To keep world size constant, I will pass a tk2dSpriteCollectionSize with pixelsPerMeter set to the scale into CreateFromTexture, instead of null. I could scale only the textures and leave the size null. But then 2x sprites would come out twice as large in world space, and the pieces would no longer line up with the board. Passing the scale through Collection keeps that knowledge in one place. It does mean every call site has to supply a scale. There are only the two in this file, and I will check whether anything else constructs collections through it. I am assuming a 1x pixelsPerMeter of 1 matches what the null default gave before. I need to verify that against the tk2d default before relying on it, since 1x output should stay unchanged.

Edge cases: a "-Parts-3x.png" request should still return null, because the pattern accepts only 1 or 2. Atlas requests ignore Globals.Is2x, because the file name already states the density. The collection names, grouped by layer (overlay, mask, shadow), and the magenta open region do not depend on scale beyond their pixel extents. The early-returned 64×64 texture asset is outside this path and stays as it is.

A test should request both the 1x and 2x atlas paths for a valid set and size, and assert that the decoded PNG sides are ATLAS and twice ATLAS respectively. It should also run a set collection request with Globals.Is2x on and off. It should check that texture dimensions and sprite rects double while the resulting sprite bounds in world units stay equal. Finally, it should confirm that an unsupported multiplier or an unknown set still yields null.